Two pooled objects misbehave when they are reused. A homing enemy that is cleared and then spawned again from the pool keeps moving as if it still had its old speed, instead of starting from rest the way a freshly spawned one does. Coin pickup icons created while the game is paused should sit on the in-game panel, count as in use, and all be put away when the player quits the round. Both should behave the same on first use and on reuse, and tests should cover both cases.

The coin reset test counts coin icons with Object.FindObjectsOfType<CoinUIScript>, which only returns objects that are active in the hierarchy. Coins are now parented to UIManager.instance.ingamePanel. While the pause menu is open that panel is probably hidden, so a coin that is live but sits under a hidden parent would not be found. The same applies to the pool lookup in CoinManager, which is moving from activeInHierarchy to activeSelf so that a coin under a hidden panel is not handed out again. The test should use the same rule. I'll walk the panel's children, collect their CoinUIScript components, and check that exactly 3 have activeSelf set after the cheat, then that none do after quitButton.

For the homing enemy, I want a test that reproduces the reuse. I spawn it 6 units above the player and keep the player invulnerable so contact can't end the round. I wait a second so it builds up speed toward the player, then call ClearAllEnemies. Then I spawn again at the same offset and use Assert.Same to confirm it is the same pooled instance. Without that check the test could pass on a new object and prove nothing.

The helper waits frame by frame until isActive, because activation may lag a frame or more behind SpawnEnemy. After that, 0.2 seconds of movement under 0.1 units is strict enough to catch leftover speed and loose enough to allow normal acceleration from rest. The enemy's own reset on spawn is a separate fix. This test pins it down.